An item that stands for a costume, such as the Frost Mail attached to a mail, is not usable where it matters. Claiming it should keep it as the resource its costume row names, not as a bag item, so that pressing that costume's activate button in the role panel's fashion tab spends it and grants the costume. Portrait suits also need to work: with two owned portraits, the suit must be activatable and then raisable level by level to its last level. Both are everyday progression paths, and players currently hit a dead end on them.

The growth tests now stop early on both features. The costume test seeds one owned costume, type 101, opens the fashion tab through arrayToggle3, wears it, and checks that changeBtn is gone. The portrait test seeds one portrait and two Portrait Essence, expects the cost label "2/1", raises a level, and expects "1/2". Nothing covers a costume item arriving from outside or the portrait suit. Those are the two paths I am adding support for.

For costumes, the cause is how a claimed item is stored. The fashion row checks a resource for its activation cost, but a mail attachment like item 5952 goes into the generic bag. So the costume can never be activated from it. Server-side, items that map to a costume resource need to be credited to the character's costume resources instead of the bag. I expect World.CostumeItemResources to give that mapping and c.costumeItems to hold the counts. Hero souls from the hero card draw probably go the same way into c.heroSouls. That reaches beyond this file: the treasury tests that assumed the last won item sits in the bag, or that all thirteen drawn cards are bag items, have to count those resources too.

I want the test to walk the real path rather than seed c.costumeItems directly, because the bug sits in the handoff from mail to resource. The seed adds a mail titled "Gift", valid for 86400 seconds, with one 5952. The test goes home, opens SystemSeting, switches to the mail collection with ToggleCollection1, selects the mail, and presses OnegetAttachmentBtn. It waits until the mail's items list is empty, which shows the claim was processed server-side. It then returns to the role panel through functionTask2 and presses activeBtn on the second fashion row. Two things should hold: cosmetics gain type 102, and player.items is empty. The second check is the sharp one. If the Frost Mail had landed in the bag, it would still be there, because activation spends the resource. The character reference is captured in the seed lambda so the test can poll state with host.Until.

For portraits, the fixture grows to two portraits, 0 and 1, and three essences, because a suit probably needs both members. Each portrait is raised once. The first shows "3/1" and then "2/2" after levelling. Selecting the second through its #2 row then shows "2/1" and "1/2". This also pins that the essence count carries across portraits correctly. Then SuitBtn and SuitObj/ActiveBtn should make headSuits hold one entry. Two presses of LvUpBtn should show lvLabel 1 and then 2, and the server-side lev should end at 2. The test name treats 2 as the suit's last level. A cap check beyond that would need a third press to do nothing, which I leave out for now.

There is one timing detail. After activation I send "wait 30" before the first level-up, so the activation response has probably settled before the next click reaches the suit panel. The costume test has a similar gap between claiming the attachment and pressing activate, which is covered by polling the mail state before moving on.

The bag test changes elsewhere fit the same theme: every stocked item type should show its tooltip, and the bag count moves from 8 to 7 after the potions are used. I need to confirm that no other test still expects costume items or souls in c.items.